Templates for manufacturer products never get downloaded. When a product belongs to a manufacturer instead of the dealer, template download returns success, but nothing is fetched and no end-of-download event fires. A caller waiting for that event waits forever, and the template is simply missing. Manufacturer templates should be fetched from the manufacturer's FTP, in both the blocking and the background mode. The end event (success or failure) should be reported just as it is for dealer products. Cancelling a download should also break a transfer that is running against the manufacturer's server.

Today `DownloadTemplateFromFTP` takes no arguments and works only with `ftpDealer`: it logs in, sets a 5000 ms socket timeout, gets the file size, downloads the file and closes the connection in its `finally`. Where it is called, both branches are guarded with `if (!manufacturerproduct)`. A manufacturer product therefore drops through to `return true` with no download and no `downloadTemplateEndHandler` call. There is already an `ftpManufacturer` connection available, so the only thing missing is a way to pass it in.

I'll make the method take the `FTP.FTPFactory` it should use, pick `manufacturerproduct ? ftpManufacturer : ftpDealer` once at the call site, and drop the guards. The background path can no longer use a plain `ThreadStart` on a method with a parameter, so I'll start the thread with an anonymous delegate that captures the chosen connection. I could add a second method for the manufacturer, but it would duplicate the whole progress, cancel and end-event logic, and a parameter keeps one path. Because the method's own `finally` closes the connection it was given, each connection still gets cleaned up by its own run.

Cancellation must change in both places that cancel. Each one closes `ftpDealer` after the 500 ms join to break a blocking transfer. Both need to close `ftpManufacturer` as well, or a manufacturer transfer can't be broken. The doc comment on `CancelProgress` should then say "dealer and manufacturer" connections. A test should insert a manufacturer album and put the file only on the dealer's FTP, with the manufacturer's FTP unreachable. It should then check that `DownloadTemplate` returns true, that the end event fires with the failure flag set, and that no local file appears. That proves the manufacturer connection was used, not the dealer's.